The GUI tests keep their own scratch-folder setup, and it differs from the engine tests. One puts My Music at the root and the other puts it in a Music subfolder. Both free the engine's one-run slot by force, which can leave a finished worker's semaphore in an odd state. I want one shared per-test fixture with one Music layout, so the library path and the engine slot behave the same across every test class.

Today Scratch sets XDG_MUSIC_DIR to a Music folder under its root, and its Dispose deletes the root. Its helper that runs the engine waits for the client to finish and then calls EngineSlot.Free(). Ui copies much of this. It has its own root, points XDG_MUSIC_DIR at the root itself, has its own MakeFile, and also calls EngineSlot.Free() in its Dispose. To fold Ui into Scratch, Scratch.Dispose must become Overridable, so that Ui can close its open forms, free the engine and then call MyBase.Dispose. Tests that relied on the old layout, the DialogTests XML path and the MainWindowTests library check, now need to point under Music.

For the engine slot, I would rather not force it free blindly. The slot is the named semaphore "iTLU", and a finished worker probably holds it until the collector finalizes that worker. AppGUI collects after each run to get it back. I mirror that. I collect, wait for pending finalizers and collect again, then try to take the semaphore with a zero timeout. If I get it, I release it and return. Mono's collector is conservative and may keep a dead worker alive, so I try up to 20 times with a short sleep between tries. On the last try I release the semaphore anyway, so the next test is never left blocked. A test should check that a second run can start right after a first one finishes.